The first enemy kill of a run scores less than later kills. The score from before the first kill should be dropped, but that kill's own points should count in full. A run of kills should then score the same for every kill, the first included.

Right now the kill handler adds this kill's score inside the tag and level branches. Only after that does it check `x.KillEnemy==0` and zero `x.Score`. If `KillEnemy` has not risen by that point, the reset also wipes the points this kill just added, not only the score gathered earlier. The old comment says so: a level-8 "zhadan" kill survives only because it has already raised `KillEnemy`. That ties the result to where each branch happens to increment the counter. The first kill then comes out short: the test expects 20 for it against 30 for each later kill.

I'll move the same check to the top of the handler, before any scoring, right after the burn and attack flags are cleared. The earlier score is then dropped when the first kill begins, and the points added below are kept, whichever branch raises `KillEnemy`. The condition itself stays as it is, so later kills are not affected. The test should tap "Tank kongxi" once and expect `KillEnemy` to be 6 and the score to fall between 6×30 and 6×30+5, to allow for a crystal picked up.